If the advertisement is shown before any message has been fetched, the chat bot still sends something to the channel: a blank or broken message. When no advertisement message is available, nothing should be sent, so viewers never see an empty post.

DisplayAdvertisementDelayed waits two seconds and then sends whatever the `advertisement` field holds, guarded only by a comparison against string.Empty. Before a fetch has finished, that field is probably still null, since it is only set when the JSON reply arrives. Null is not equal to string.Empty, so the guard passes and SendChatMessage is called with null. That likely ends up as a PRIVMSG with no text. Switching the check to string.IsNullOrEmpty covers both the unset and the empty case with one guard. Initialising the field to an empty string would also work, but it would not protect against a reply whose "message" is missing. I also align the header comment to say that nothing is sent without a message.

The test should call ShowAdvertisement before any fetch and wait past the two-second delay. It should then fetch, show the ad again and confirm ":Follow us!" arrives. Finally it should assert that exactly one PRIVMSG reached the channel, so the earlier, premature call produced nothing.